When the host prints the screen with the show command, a Text element appears with its string but not its colour. A test that checks a hover highlight therefore has to reach into the component itself. The output should also give each Text's colour, so those checks can read it from the show output.

Show walks the live objects under a GameObject. For each one it prints the name, position, euler angles and local scale. It then adds the string of a Text or TextMesh and the texture details of a RawImage. Hover effects on buttons work by changing the Text colour. The hover test probably reads Button_Explosion_Text's colour through GetComponent because show gives no way to see it. If I append " color " plus text.color after the quoted string, the test can assert on one line of show output, such as the "Exploded view" text with its RGBA value. This follows the way texts and textures are already reported.

I leave TextMesh alone for now, because nothing asks for its colour. Color's default ToString gives three decimals, so the test must match that exact format. The summary comment needs to mention colours too. A test should pin down that hovering Button_Explosion changes the printed colour.